The 3D view comes out stretched or squashed whenever the screen resolution differs from the window's default size. This happens when a saved resolution is applied at start-up or when the player changes resolution from the settings menu. The perspective projection should always match the aspect ratio of the resolution in use, so the 3D scene keeps correct proportions after any resolution change.

Right now `Initialize` builds `Projection` once, before anything else. It uses a 60 degree field of view, a 0.5 near plane and a 10000 far plane, and takes the aspect ratio from `graphics.GraphicsDevice.Viewport.AspectRatio`. The resolution, though, is applied later in `LoadGraphicsSetings`, which sets the preferred back buffer size, sets fullscreen and calls `ApplyChanges`. That method runs at start-up and again when the settings menu replies "initializeGraphics". So the projection is fixed to whatever viewport existed before the saved settings took effect, and it never changes afterwards.

I'll move the projection construction into `LoadGraphicsSetings`, right after `ApplyChanges`, so the viewport already reflects the new size. That also covers the settings-menu path for free. I could instead hook the device-reset or client-size-changed events, but `LoadGraphicsSetings` is already the single place that rebuilds the 2D matrices, so keeping the projection there is simpler. The static systems probably take `Projection` when the content and each level load. I still need to check that `LoadGraphicsSetings` runs before content loading and that nothing reads `Projection` before then. A resolution change in mid-level may not reach those systems until the next level loads, and that needs a look too.

The test should apply 1280×1024 through the menu and check that the projection's M22/M11 ratio equals 1280/1024.